The mouse handler on the plan chart stores its rounded click position in a variable named x_index_b60M. The suffix on that name means nothing and makes the code harder to read. Give the variable a plain name that says what it holds. How the click selects a sample and where the red marker line is drawn must not change.

The handler rounds the clicked x with (int)(x + 0.5) and stores the result in x_index_b60M. If that value is greater than queueNum, show_data_index becomes queueNum - 1. Otherwise it becomes the value minus one. The same unclamped value is then passed to DrawLineX to draw the red line on the GraphPane. It is unclear what "b60M" is meant to say. It adds nothing beyond "the index under x", so x_index is the right name. Other parts of the project are getting the same treatment: button handlers and fields such as flag are being given descriptive names.

This is a pure rename inside one local scope. It has no effect on behaviour, including the clamp past the last sample and the marker drawn at the unclamped position. I should check that no other code in the method uses the old name. Any existing test of click-to-index selection, for example 4.6 giving index 4 and 12 of 10 giving index 9, should still pass unchanged.